The hall job tests, and the other job tests that log in and then drive the hall, wait until the Main level is loaded and the game server list is filled. They then start clicking hall buttons at once. Those buttons may not be wired yet, so clicks can be lost and the tests can flake. Each test should only continue once the hall's pages are ready to take clicks.

Right now each login helper waits with h.Until for loadedLevelName == "Main" and a non-empty listGameServer. Then it returns, and the test clicks things like GameGroupManager.Instance.iconBtnMELRATOR or the hall's head. The hall's pages probably hook up their button handlers in their start step. That runs on the frame after the scene loads, not when the data arrives. So the wait condition can be true before any page has started, and an early click goes nowhere.

I'll have the helpers step one more frame with h.Frames(1) after the wait. That matches how the tests already use Frames after a click. A check for "pages started" would need new hooks in the game code, and this fix doesn't. The same helper shape exists in the table, money, match, login, register, profile and round tests, so all of them need the same change. The InHall helpers must still return the Until result. A test should check that a click made right after login is handled.